The DataForm item classes use cryptic one-letter local names. The static constructors call the property registrar `c` or `r`, the mapper built in `RegisterMapper` is `m`, and the date conversion in `DataFormDateItem.SetValue` uses `nvd`. These names make the code harder to read and review. They also differ from one class to the next, which makes the items harder to compare. The wanted result is descriptive, consistent local names across the DataForm item classes, with no change in behavior. Registered properties, defaults, mappings and value handling must all stay exactly as they are.

In `DataFormDateItem` the static constructor gets a registrar from `BindableRegistrar.New<DataFormDateItem>()` and keeps it in `c`. It then registers `MinDateProperty` with a default of `DateTime.MinValue`, `MaxDateProperty` with a default of `DateTime.MaxValue`, and `AutofillContentTypeProperty`. `SetValue` casts a `DateTime` argument into `nvd`, converts it to local time when its `Kind` is `Utc`, and passes anything else through unchanged. `RegisterMapper` casts the editor to `DateEdit`, builds `m` via `PropertyMapper.Create`, and maps MinDate, MaxDate, AutofillContentType and Placeholder onto `PlaceholderText`. Nothing here is broken. The problem is readability, because `c`, `m` and `nvd` say nothing about what they hold.

I'm picking one set of names for every item class: `registrar` for the `BindableRegistrar`, `mapper` for the property mapper, and `date` for the cast value. I could shorten things further instead, for example by chaining the mapper calls or using a pattern-matching `is DateTime date`. But that would change the form of the code, and I want a rename only, so the logic stays untouched. Lambda parameters like `it`, `p`, `e` and `v` stay as they are. They are short-lived and read well in context.

The same rename belongs in the sibling classes. `DataFormMultilineItem` and `DataFormMaskedItem` use `c` and `m`, and `DataFormTextItem` uses `r`. In `DataFormMaskedItem.ApplyDisplayFormat` the one-line local `e` can simply go, with the cast used inline to set `DisplayFormat`. That keeps the behavior and avoids a name that clashes in spirit with the lambda parameter `e` used in the mappings. Other item classes probably follow the same pattern and still need a look.

The only edge cases are accidental ones: a missed reference, or a mapping that gets dropped or altered while I edit. The compiler catches the first. For the second I'll compare the registration and mapping sets before and after. Existing tests should pin down that `MinDate` and `MaxDate` keep their defaults, that a UTC `DateTime` passed to `SetValue` is stored as local time while other kinds pass through unchanged, and that each mapped property still reaches the `DateEdit`.